The copilot's system callouts are documented as if the simulator's ground/air flag at offset 0x366 meant 0 = ground and 1 = air, but the simulator reports 1 on the ground and 0 in the air. The comments around the parking brake, landing gear, flaps and autobrake callouts therefore say the opposite of what actually happens. Anyone maintaining or tuning these callouts is led to the wrong conclusion about when they fire. The documentation should describe the real behaviour.

In MonitorAcftSystems, airOrGroundVal is read from FlightSimValues.Ground1_or_Air0. The parking brake callout requires it to equal 1, and the landing gear callout requires it to equal 0. CallFlaps and callOutAutoBrakes both require the flag to be 0. The flag's name and the simulator's own convention say 1 means ground. So the parking brake is announced on the ground, while gear, flaps and autobrakes are announced only in the air. That is the sensible behaviour for a copilot. The comments claim the reverse: "0 = ground", "called out only while in the air" for the brake, and "silent ... in the air" for flaps. The summary on the offset in FlightSimValues carries the same inverted "0 = ground, 1 = air".

The conditions already do the right thing, so I rewrite the comments to "1 = ground, 0 = air" and correct each callout's stated phase. I leave the comparisons alone. The other option the old comments suggest is flipping the comparisons to match them. That would silence the parking brake on the ground and announce gear changes during taxi, so I reject it. The offset's doc comment also needs correcting, so the flag reads consistently everywhere. The tick's other use of the flag, gating TaxiSpdWarn on 1, already agrees with 1 = ground.

The poll tick also needs a look. The copilot monitoring block sits inside an outer block together with the aircraft systems check. I probably want it at the level of the surrounding code, so FlightInfo.MonitorAcftSystems depends only on copilotON_OFF and its own settings. Tests should pin down the behaviour. A parking brake change on the ground (0x366 = 1) is called out, and the same change in the air is not. A gear change is called out only in the air. Flaps and autobrake callouts stay silent on the ground.